In the article viewer, the "add to favourites" handling treats the favourites setting, My.Settings.AlaghehMandyha, as possibly Nothing. It has to check for it and create it in two places. The setting should simply always exist as an empty list, so that code reads plainly.

Today the form-load logic enables btnAfzodanBeAlaghehMandyha only when the article title is non-empty and the favourites collection is either Nothing or lacks MaghalehAlaghehMandy(). The click handler also creates a new StringCollection when the setting is Nothing before checking Contains and adding. These guards exist only because the setting had no default. Once it defaults to an empty collection (probably through the settings default, which I still need to confirm), both guards are dead weight. I would rather drop them than keep them as belt-and-braces, because they hide whether the default is actually in place.

The risk is an existing user profile that stores the setting as an explicit null. Without the guard, Contains would throw there, so I need to check how such a value loads. A test should start from a fresh profile and open an article. The button should be enabled, a click should add the entry exactly once, and the button should then show as disabled for that article.